The racer animation controller finds its animation-sync component in a roundabout way and silently does nothing when it is missing, which hides setup mistakes on racer prefabs. It should find the component simply and surface a missing component instead of quietly skipping the passenger-gun animation.

Right now Awake first calls GetComponent for NetworkSyncAnimation_Racer and falls back to GetComponentInChildren if that returns null. Unity's GetComponentInChildren already checks the object itself before its children, so the two-step lookup is redundant and a single GetComponentInChildren call gives the same result. PlayPassengerGun also returns early when syncAnimation is null. That means a racer set up without the sync component just never plays passengerGun, and nobody notices.

I want a single lookup and no guard, so a misconfigured racer throws a NullReferenceException the first time PlayPassengerGun runs. I prefer that over logging a warning because every racer is expected to carry this component. The risk is any racer prefab or object that legitimately lacks it; those still need a look and probably need the component added. A test should confirm that passengerGun is synced when hasPassenger is true, with the component either on the root or on a child.